The dependency source fields, such as STD_SWOptionActiveOverview_1, STD_LockingState_1 and HBT_VerificationStatus_1, are declared over and over across the partial files of the HA_11_38_0301_7x2B device model. Each should be declared exactly once, so the model builds cleanly and every DependencyAttribute name resolves to a single field.

In this file, the hidden-elements region declares HBT_VerificationStatus_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 as public fields. Other partial files, at least one of which is DatasetParameterContainer, redeclare the same names: STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and more. In one partial class that is a duplicate member, and the compiler rejects it before any DependencyAttribute string gets bound. Patching each file locally would keep the scattering, so I am taking the fields out of every partial file and keeping one central declaration of each.

That central declaration must keep the exact names and types, for example EDDBitEnumerated32DataObject versus EDDBitEnumerated16DataObject. Dependencies match by name, and a typo would fail silently. The doc comments about who depends on these fields stay in place here, and I still need to check whether they now sit orphaned or attach to the wrong member. Usings that nothing references any more can go. A test should build the container and confirm that each dependency name resolves to exactly one field.